Blog visibility is stored as a raw integer, idStyle, and the literals 0, 1, 2 and 3 are scattered through the pages, the SQL filters and the mobile views. Reading or changing them is error-prone. Replace the bare numbers with named meanings everywhere they appear, without changing any behaviour.

In this page, after a blog is saved, the code writes a JavaScript redirect of the parent window that depends on info.idStyle. A value of 1 goes to /Computer/Company.aspx. A value of 2 with a positive idProject goes to UrlHelper.ProjectUrl. A value of 3 goes to /Computer/Personal.aspx. Nothing here says that 1 means public, 2 project and 3 private. The same numbers appear elsewhere: in the radio buttons, in the private-visibility checks, in the milestone blog and in the WHERE IDSTYLE clauses. The radio button for the plaza uses 0.

I'll use a BlogStyle enum with the members Weibo, Public, Project and Private. Since idStyle stays an int field, I compare against (int)BlogStyle.X rather than retype the field. Retyping it would touch the data layer and the SQL building, which is too much for a readability pass. The enum values must equal 0 through 3 exactly, or the stored rows and the existing filters break. A test should check those four values and confirm that each idStyle still redirects to the same URL as before.